The setup code for the "measure weight with objects" section clones its prefabs and child objects with a cast added after every Instantiate call. These casts are noise: the values passed in are already GameObjects, so the clones come back typed correctly, and the extra conversion only makes long lines longer and the setup harder to read. Please tidy these clone calls so they read plainly. Nothing visible in the section should change: the question, expression, choice, objects, numbers and scale items should appear, be named and be placed exactly as they are now.

Right now the section's setup builds its scene by cloning. It clones m_callPrefab, m_expressionPrefab and m_choicePrefab into m_call, m_expression and m_choice. In each branch it clones m_objectPrefab or m_object0Prefab into m_object. It clones m_call's "0/Right/Num" child twice into m_num, and it clones one child of a prefab's gram group to sit on the scale at "Point0". Every one of these Instantiate calls ends in "as GameObject" before the result is assigned to a GameObject field.

The casts are left over from the old API, where Instantiate only took and returned Object. Unity's generic overload returns the same type as its argument. Several arguments are ".gameObject" of a Transform found with Find, so they are GameObjects for certain. For these the cast changes nothing; an "as" on a value that already has the target type returns it unchanged. It just adds weight to lines that are already long and deeply nested with GetChild, Find and index lookups.

Simply dropping the casts is the least invasive fix. I could also move the repeated long lookup chains into locals, or wrap the clone-name-parent pattern in a helper, but that would be a refactor of the section's logic. It would be harder to check line by line against the current behaviour. This task is only about readability at the call sites, so I keep each statement's structure and remove only the cast.

Two things need a check before I rely on this. First, the prefab fields m_callPrefab, m_expressionPrefab, m_choicePrefab, m_objectPrefab and m_object0Prefab have to be declared as GameObject. If any of them is a plain Object, the generic overload returns Object, and assigning that to a GameObject field will fail to compile without the cast. I'll confirm their declarations in the class. Second, the project's Unity version has to ship the generic Instantiate. It very probably does, since the rest of the file already uses GetComponent<T>, but the build is what settles it.

Runtime behaviour should not change. With a GameObject argument, the old cast could never turn a valid clone into null, so there is no hidden null case that I'm removing. If a Find returns null, ".gameObject" throws before Instantiate runs, with or without the cast. The object stays the same afterwards as well. The material alpha set on "0/Right/Num" is still applied to m_call before the two m_num clones are made from it, so those clones still start transparent, as the existing comment about MyAnimation expects. Names ("Call", "Expression", "Choice", "Object", and the index names on m_num), SetActive(true), positions at "Point0" and SetParent calls all stay where they are. No other file needs to change.

To verify, the project has to compile cleanly, which proves the field types and overload resolve to GameObject. Then a play-through should cover each branch of the setup: the plain m_objectPrefab case and both m_object0Prefab layouts. It should confirm that the "Call", "Expression", "Choice" and "Object" objects exist under the expected names and parents, and that the two number clones appear above the right-hand items with the right text and start invisible until faded in. The scale object should also sit at "Point0" under m_expression and be active.